When the number of souls in the bag is an exact multiple of the page size, the bag jumps to a page after the last filled slot. That page is empty and its index can exceed the last valid page. The bag should open on the page that actually holds the last soul, so players never land on an empty or out-of-range page.

Right now both branches that reposition the bag set i_PageIndex to the soul count divided by i_bagPageSize. That works when the count is not a multiple of the page size, because 45 souls at 20 per page gives index 2, the third page, which holds souls 41 to 45. When the count is exact, say 40, it also gives index 2. But the last soul sits at zero-based position 39, which is on index 1. Index 2 is empty and can run past i_PageSize - 1, so lab_page shows a page number beyond the total. The fix is to base the index on the last soul's position, so (Count - 1) / i_bagPageSize, in both branches.

I'm changing only the arithmetic, not the guards around it, and I'm correcting the comment to describe the new result. If the count were 0, Count - 1 gives -1, and integer division still yields 0 in C#, so the index stays valid. I'd want a test for counts of 40, 45, 20 and 1 at page size 20, expecting indices 1, 2, 0 and 0.